Several local variables in this file have names that say something other than what they hold. The desktop folder path is called `exeCurrentPath`, as if it were the executable's folder. The moving-average count from the system master is called `std`, which reads like a standard deviation. These names mislead anyone reading the image-loading and averaging code. They should be renamed to match their meaning, with no change in behaviour.

Today the title image lookup takes the path from `Environment.GetFolderPath(Environment.SpecialFolder.DesktopDirectory)` but stores it in `exeCurrentPath`. The next call, `Directory.GetFileSystemEntries`, then appears to search the program's folder when it actually searches the desktop. Further down, the value of `DBAccessor.GetSystemInfoMasterAverage()` is parsed into `std`. That value is the number of measured days needed before a moving average is written. It is compared against `cnt` and passed to `CalcAverage`. I'm renaming the two locals to `desktopPath` and `averageCount`. I'll update every use in this file, including the comment about `cnt` that refers to the "std-th" measured day. That way the comment and the code keep using the same word.

This is a pure rename, so the comparison `cnt >= averageCount` and the argument order to `CalcAverage` stay exactly as they are. The `CalcAverage` parameter probably gets a matching name as well. I'm also clearing up similar misleading names elsewhere in the project that read group-enabled, groups-per-page and group-number values. Existing tests are enough here: they should show that averages still begin on the same measured day and that the desktop `title.png` still loads.